The main menu, the game screen and the leaderboard each spell out the PlayerPrefs keys ("Name", "Classic", "Bomb", "Time") and the Notice/Toast message ids ("bomb", "time", "exit", "net") as raw string literals. One typo would silently read or write the wrong key, or show the wrong notice, and nothing would flag it. Every place that touches a saved score, the player name or a notice should refer to one shared definition per key or id. The stored values must not change, so existing players keep their name and best scores.

In MainMenu, Start reads the player's name with PlayerPrefs.GetString("Name"). An empty result turns on the name input field and sets isFirst. It also locks Bomb when Data.GetData("Classic") is below 8000 and locks Time when Data.GetData("Bomb") is below 5000. The mode buttons check lockBomb/lockTime.activeSelf and call Notice.make().Show("bomb" or "time", null, null). Cancel on first launch writes a random "Player" name under "Name", and BInputField_Ok writes the typed text under "Name". GameScreen and LeaderBoard repeat the same literals, and GameScreen also uses "exit" for notices and "time" for a toast.

The trouble is that the same magic strings are typed in several files with nothing tying them together. I want compile-checked names instead. The storage keys should live on Data, since Data.GetData and Data.SaveData already own score persistence: KEY_NAME, KEY_CLASSIC, KEY_BOMB and KEY_TIME. The message ids should live on the classes that interpret them: Notice.Notice_Bomb, Notice_Time, Notice_Exit, Notice_Net and Toast.Toast_Time. Putting everything into one catch-all constants class would also work, but keeping each id next to its consumer makes it clearer which strings Notice and Toast actually accept. A C# enum for the notice ids would mean changing the Show signatures, and that goes further than I need here.

The key edge case is compatibility. Each constant has to hold exactly the literal it replaces, or current installs will lose their saved name and best scores, and the unlock checks in MainMenu will suddenly lock modes the player already earned. The thresholds stay at 8000 and 5000, and I leave the lock logic alone. While defining the Notice and Toast constants I need to confirm their values match whatever those classes compare against internally. I also want to grep the rest of the project for leftover literals, for example in GameOver or in Notice and Toast themselves.

A test should set PlayerPrefs under the old literal keys and then check that MainMenu shows that name and picks the right lock states on each side of the thresholds. It should also check that choosing a locked mode still shows the matching notice.